Code outside the UI assembly, such as the type hierarchy tree, cannot get icons for declared elements. ModelIconsManager is internal, and reaching it means casting Shell.Instance.ModelIconsManager by hand. Other components need a public way to get an element's icon with its access and modifier marks drawn on.

Today ModelIconsManager is internal in both of its partial declarations. The only way to reach it is through Shell.Instance.ModelIconsManager, typed as IModelIconsManager, so a caller in another assembly cannot use the concrete class at all. GetImage(IDeclaredElement, bool) also makes every caller pass drawExtensions. The new presentable tree nodes with left and right images, and the hierarchy tree code, will probably want element icons with their marks drawn in.

I'll make the class public, and I have to do it in both partial files, or the declarations conflict. I'll add a static Instance property that does the cast from Shell.Instance.ModelIconsManager in one place, instead of adding members to IModelIconsManager, which other implementers might depend on. I'll also add a GetImage(IDeclaredElement) overload that passes true. That cast throws if the shell's manager is some other implementation, which is acceptable here. A test should check that Instance returns the shell's manager and that the one-argument overload gives the same image as GetImage(element, true).